Several paint handlers on the borderless forms dispose the PaintEventArgs Graphics, and one disposes the Region right after assigning it to this.Region. Rounded windows can then lose their clipped shape or hit errors during repainting. Painting should leave caller-owned objects alone and keep the region alive.

In this file's paint handler I fill with a brush and set this.Region from Drawcurve. Then I immediately dispose this.Region, which is the region the form now holds. The handler also disposes e.Graphics, and Drawcurve and the later handler do the same. Drawcurve also disposes the g it uses. PaintEventArgs owns e.Graphics, so the framework may still use it after my handler returns. Disposing the region I just assigned leaves the form with a dead clip shape.

The fix is to stop disposing anything I don't own or still rely on. I keep disposing the brush and graphicsPath, which are mine. I drop every e.Graphics dispose, drop g.Dispose() in Drawcurve because g probably aliases e.Graphics (that needs a look), and stop disposing the assigned region. The same mistake is in the other forms and panels, so they need the same cleanup. A test should repaint the form several times and check that painting doesn't throw and that the rounded Region stays valid.